The test StoryProgressionGivesTheNeighboursABaby no longer passes. Conversations now speak real socials, so under seed 2 the Mosses get neither a baby nor a pregnancy in the two nights. The test should again show story progression giving Eve a child or a pregnancy.

The test plays the game with "seed 2" and then "run 44". It expects the output to contain either kGotPregnant or kGotChildAndAgeTransition for Eve. The seed is applied after the boot, and the comment says story progression acts at 1:00 once the Mosses have their jobs. Conversations now speak real socials, which probably uses more random draws during the night. That shifts the sequence, so under seed 2 neither event happens within the two nights.

The test is about story progression, not about a particular seed. So I'll pick a seed under which Eve gets a baby on the way the first night, after 02:00, and leave the assertion and run length alone. Seed 7 works for that. I also need to rewrite the comment: it should give the new seed and say why seed 2 no longer works, replacing the old note about seed 1. The regex still accepts either outcome, so the test only needs the event to happen within the run.